The library's file handling leaks handles. Opening a game graph, cross table or AI map for reading requests write access, so it fails or conflicts when the file is read-only or in use by another program. Several writers and readers are never disposed, so files stay locked and buffered output may not be flushed. Reads should need read access only, and every file should be released once the operation finishes.

In GameGraph3 the constructor opens its FileStream with FileMode.Open and no FileAccess argument, so the stream asks for read/write access even though the constructor only reads. A read-only input such as a protected game install will probably fail because of that. Export writes gg_all.ltx through a StreamWriter and closes it by hand, so an exception in _header.Export leaves the file open. It then reuses the same variable w for each per-level file, and the lines I can see in that loop never close it, so those handles are held until finalization and the buffered text may never be flushed. I'll pass FileAccess.Read when opening for reading. I'll wrap the header writer in a using block and declare a using StreamWriter inside the loop body, so each level file is disposed at the end of its iteration. A block for the first writer keeps its scope apart from the per-iteration declaration, which also lets the loop reuse the name w. The same cleanup applies to the GameGraph, GameGraph2, CrossTable, LevelAi and ChunkedFile-based readers and writers.

A test should export a graph and then reopen or delete every generated file right away. It should also load a graph from a file marked read-only.